In fish game 40000100 the online reward (跑点) button does nothing: a seated player can't open the panel that explains the reward. The play test covers the reward only for alice's account. Clicking the button should open the panel, showing the amount paid and the 10-second interval with a countdown, and the panel's close button should close it. The seat's money should show the reward once it arrives. After leaving through the exit button, the hall's money label should match the account on the server, with the reward counted once. Otherwise players see wrong or stale numbers.

Game_40000100 has a UI_PaoDian panel, but nothing connects a button to it. The button setup binds UIBtn_JieSuan, UIBtn_GameExit, UIBtn_Shop and the right retract button, and has no entry for the online reward button. I will add a UIBtn_PaoDian field and bind its onClick to OnBtnPaoDianPress in the same place as the other buttons. That keeps the panel inside the manager's existing button handling instead of adding a separate way to open it. The scene probably needs the new field assigned as well, which I still need to check.

In the play test, bob's script currently enters, waits, dumps, and then leaves through the exit button, so there are two dumps. I will put the reward check between those steps. When onlineReward is above zero, bob clicks UIBtn_PaoDian, waits a second, dumps, and clicks UI_PaoDian/UIBtn_Close. When there is no reward, he only waits and dumps, so the dump count stays the same for every game. Then he waits six more seconds and dumps again, which should be after his first reward. The exit step stays as it is, and bob's dump count goes from 2 to 4.

The assertions need to be exact. The first new dump must contain UI_PaoDian followed directly by UILbl_EverySendMoney with the configured amount, UILbl_SendSecond showing 10, and UILbl_LeftTime showing a single digit. This must match exactly when onlineReward is positive, and must not match when it is zero. The next dump must no longer contain the panel. Bob never fires, so his seat's UILbl_LeftBullet should read exactly StartMoney plus onlineReward. A second reward would break that, so the timing has to stay well under the next 10-second interval. I take bob's seat index from the server log line "W bob sits at desk 0 seat N". That is safer than assuming a seat, because alice sits at the same desk.

The exit check becomes stricter. For 40000100, the last dump must be back at the desks, with UIDeskManager present and no GameManager clone. The hall's UILbl_Money must also equal bob's Money in the server's account file, read through HallSteps.Accounts. That catches a reward counted twice, once in the seat and again in the hall, and also a hall label that was never updated. For 40000102 the exit button does nothing, so the whole combined condition must be false. Putting the money check inside the same equality keeps that case correct.

I will also update the header comment to mention the reward's panel and the seat's money.